In the import project picker, choosing a project the user may download right after one they may not leaves Import disabled, because readiness still reflects the previous project's permission. Readiness should follow the chosen project's download claim on the first validation.

Right now the validation method assigns IsImportReady first and only afterwards recomputes IsPermissionLacking. The comment in front of the readiness block admits that readiness reads IsPermissionLacking before the recompute, so it uses the value from the previous validation. When the user moves from a project without a download grant to one with it, IsPermissionLacking is still true at the moment readiness is computed. The button stays disabled even though canImportProject is now true, while the warning itself clears. Moving the IsPermissionLacking assignment, with its rule comment, ahead of IsImportReady removes the staleness. Its inputs are all known by then: LicensePermissions, ProjectPermissions, canImportProject and SelectedProject. Apart from dropping the comment about the stale read, nothing else in the method needs to change.

A test should start on a project without the download claim and wait until IsPermissionLacking is true and validation has finished. It should then select a sibling project that has the claim, and assert that IsImportReady becomes true and IsPermissionLacking is false.